In the playlist list view, the names that describe the grid layout say "column" where the code means rows. The local that sets the playlists button's vertical offset and the parameter of MeasureContentLength both name the wrong dimension. This misleads anyone adjusting the layout, and the names should match what they count, with behaviour unchanged.

In this view the items are laid out two per row. The code rounds the item count up to a row count (5 items give 3) and places m_playlistsButton at -1 minus that count times 1.75. The local holding that count is called columnCount. MeasureContentLength takes its divisor as itemPerColumn, but it divides the items by it and rounds up to get rows, and its own summary already talks about "rows of 2". So the names say the opposite of what the arithmetic and the comments say. I'm renaming the local to rowCount and the parameter to itemsPerRow.

The rounding expression stays as it is, including the integer division inside Mathf.RoundToInt. This is a pure rename, so offsets and content length must not change. The parameter is positional and the one call site passes 2, so no callers need touching. A test worth having checks the button's y offset and the measured length for odd and even counts, for example 5 items giving -6.25 and a length of 2.25.